This product-database file still declares its communication objects and extended parameters with old ObjectType and ParameterTypeExtension names: Generic1Bit, Generic8Bit, Switch and Percentage, plus OHT, Net, Loc, HTMLText and Custom1. Those enums are being reduced to one shared set, and related product files are moving to it as well. This file has to follow, or it stops building and describes its objects in a vocabulary the rest of the database no longer uses. Every object and extended parameter here should use the shared names and keep its meaning: the same size and role as before.

Today the file builds each object through Initialize and passes the type as one positional argument near the end. The input objects use ObjectType.Generic1Bit and ObjectType.Generic8Bit. Each of the ten outputs has a pair of objects: the 1-bit member, such as Obj_O, uses ObjectType.Switch, and its companion, such as Obj_O1, uses ObjectType.Percentage. The pairs share a disable object, numbered 1 through 10, and a Text_OutputN key. Five parameters set ParameterTypeExtension after Initialize returns: Par_ControlId sets OHT, Par_ParentId sets Net, Par_Position sets Loc, Par_DatapointConfig sets HTMLText and Par_ChannelName sets Custom1.

The problem is naming, not behaviour. The ObjectType and ParameterTypeExtension sets are being consolidated, and the sibling files already use Bit, U8, Scaling, Control4 and SceneControl, along with Other, Page and ChannelID. Once the old members are gone, probably none of these references will resolve. Even if they did, two files describing the same kind of object with different names makes the database harder to reason about.

The type mapping follows the data size. Generic1Bit and Switch become Bit. Generic8Bit becomes U8. Percentage becomes Scaling, which is the 8-bit scaled value that an output's percentage object carries. For the extensions I choose Other for all five. OHT, Net, Loc, HTMLText and Custom1 do not seem to have a close counterpart in the reduced set. I notice the other file maps ParentId to Page and Id to ChannelID. That mapping works there because the old names already described those roles. Here the old names do not, and guessing a specific value would attach a meaning I cannot back up, so Other is the honest choice. I also considered keeping the old members as aliases in the enums. That would undo the point of having one vocabulary, so I am not doing it.

I need to be careful with the ordering and the pairs. Each extension is still assigned after Initialize, so whatever Initialize sets is overridden, exactly as before. Inside each output pair, only the type argument differs. The index, flags, priority 3, disable object and text have to stay the same, so that Obj_O and Obj_O1 remain alike in everything except the type. The comment above Obj_O names ObjectType.Switch, and I update it to Bit. The comment's next line still says Percentage, and the comments on Par_ControlId and Par_ChannelName still name Net, Loc, HTMLText and Custom1. Those comments now describe values that no longer appear, so they need a look so they stop pointing readers at the old names.

Other places probably need the same treatment. Other product files in this namespace already show the same pattern, with Switch, b1 and DisableFunction becoming Bit and d4 becoming Control4. Any code that switches on the old enum members, or serialises them by name, should also be checked. The sets are shrinking, so anything that used Switch and Generic1Bit to tell objects apart can no longer do so.

A test should build each object here through its Create factory and check the type it reports. The two inputs should report Bit and U8. The ten 1-bit output objects should report Bit and the ten companions Scaling. Within each pair, every other Initialize argument should be identical. The five extended parameters should each report ParameterTypeExtension.Other after construction, which also confirms that the assignment after Initialize is the value that sticks. Finally, the whole database should compile against the reduced enums with no stray references to the old names.